In the benchmark XML builder, the GameTest6 block names its element variable `gt5Element`. That looks like a copy-paste leftover from the GameTest5 block and makes the code misleading to read. The variable should carry a name matching the test it builds, with no change in behaviour.

When `selection.GameTest6` is set, the code appends a test element for `Id.GameTest6` with the extreme preset. It then writes a config path setting and a window message id taken from `WindowMessageTestIndex.dt1_gt6`. The local holding that element is called `gt5Element`, even though the test id and window message id in the block refer to test 6. A reader skimming the blocks could easily think the GameTest5 element is being changed here. I'm renaming it to `gt6Element` so the name matches. It's a purely local rename, so the emitted XML stays identical.

The config path resource used here is `..._config_gt2_extreme_xml`, which also looks odd for test 6. I'm not sure whether that is intentional, so it needs a separate look and I'm leaving it alone. Elsewhere in the GUI dialogs, generic `x` locals become `dialog` and `text` in the same spirit. No new test is needed beyond confirming the generated XML is unchanged.